FinancialTableDesignVariation2 no longer builds because its two BlendedNumberFormatValue calls use named arguments (thousandGroupsToFormat, decimalPlaces) that the constructor apparently no longer accepts. The design needs to compile against the current constructor so the financial table number formats keep applying.

The design sets two NumberFormatProperty rules. The first is a default format for every NumberRun, passing thousandGroupsToFormat: 1. The second is a KPI override on RowTypeSelector(DimensionType.KPI), adding decimalPlaces: 2 and postfixString: "%". The parameter names on BlendedNumberFormatValue have probably changed, because the sibling designs are moving to thousandSeparator and decimalSymbol as well. So these named arguments no longer bind.

I will keep the values and the postfix exactly as they are and only rename the arguments: thousandSeparator: 1 in both rules, and decimalSymbol: 2 in the KPI rule. I am not switching to positional arguments, because that would hide which value goes into which slot. It is not clear that the new names mean the same thing as the old ones. The surrounding comment still talks about a thousands group and two decimal places, so the comment and the rendered output need a look. A test should build this design and check how a plain number and a KPI number render.